In the QR report header, the operator row shows the wrong localized caption, because it uses language string 273. The wanted outcome is that the row carries the proper operator label in every language, matching the corrected language-tag mapping used elsewhere in the reports.

Right now QrReportManager builds the header rows with setHeaderRow and passes LanguageManager.Instance[273] as the caption of the TAG_OPERATOR row. The report tag word table is being remapped at the same time. In LangTagWords, OPERATOR and OPERATOR_NAME24 move from 273 to 265, and 273 now serves as OPMODE_SAMPLE. That means 273 is the operation-mode/sample text, not the operator caption. So the QR header has been labeling the operator with the wrong string. The fix is to use index 265 here.

I could reference LangTagWords.OPERATOR so the two stay in sync. But several of the rows around it use literal LanguageManager indices (268, 269, and so on). For now I keep the literal, to stay consistent and keep the change small. Other literal uses of 273 or 3127 across the report code probably need a look too. A test should check that the TAG_OPERATOR header row's caption equals LanguageManager.Instance[265].